The schedule browser control no longer builds against the shared helpers it relies on. The numeric input dialog, the font and colour dialog, and the helper that turns the list into tab-separated text or a table now have different names and calling styles. Copying the list, saving it to a text file, choosing the print font and colour, printing, and editing dataset settings should all work again against those helpers, with unchanged behaviour. Code elsewhere also needs to read, from one place, the row condition and sort order used to pull rows from the probability table.

Right now ScheduleBrowser is written against an older shape of its collaborators. The two dataset editing handlers set and read NumericInputForm through plain properties: Name, FirstValue, SecondValue, FirstChecked and SecondChecked. The copy and save handlers call AppHelper.Get_DataForExcelCopy. The print handler calls AppHelper.To_DataTable. The font handler calls an overloaded Set on FontColorDialog, then getFont and getColor. The helpers now expose a different API, so these calls no longer resolve. The AppHelper I have offers listViewToString(ListView, bool header, bool checkedOnly) and two listViewToDataTable overloads. FontColorDialog offers SetFont, SetColor, GetFont and GetColor.

The fix is to follow the helpers' current API rather than add shims with the old names back into them. FontColorDialog and AppHelper are shared, and other forms probably already use the new names. Keeping one vocabulary is better than two. For NumericInputForm, the new API pairs a method taking a value with a method returning it. So the dialog setup becomes dsm.Name(dataset_name) and similar calls, and reading back becomes dsm.Name() and so on. A member called Name on something with ShowDialog could clash with the inherited Name property of a Windows Forms control. I still need to check how NumericInputForm declares it. The field mapping stays as it is in both handlers: rate to FirstValue, target to SecondValue, highlight_flag to SecondChecked, pin_flag to FirstChecked. The Cancel early return also stays.

For the clipboard and file export I call listViewToString with header true and checkedOnly false. That gives a heading row of the column texts, then every item, tab-separated with CRLF line ends. That is the Excel-friendly output the old name implied, and it does not depend on checkbox state. For printing, the single-argument listViewToDataTable forwards to (lv, true, false). The printed table therefore gets one string column per list column, named from the headings, which the four-column alignment setup after it expects. An empty list still produces the heading line when copied, which is fine.

One detail on fonts: the new SetColor also turns on ShowColor. Without that, the font dialog would hide the colour picker and the list colour could not be chosen. So the two calls need to be SetFont and SetColor specifically. A generic setter that only assigns Color would not do it.

Separately, the code that pulls rows out of the probability table with Select needs a filter and a sort string. I am adding a small internal static method, concatenateLaneLights(int kind), next to the probability-table code. It returns "temperature_difference = 1" when kind is 1, and "number_of_repetitions" for any other value. The doc comment documents 0 as the sort case. The name is unclear for what it does, but callers elsewhere expect it. I still need to confirm which callers use it and that the probability table really has those two column names.

Tests should pin down several things. The copied text starts with the tab-joined column headings, and it includes unchecked items. The print DataTable has as many columns as the list view, named after its headers. A font and colour set on FontColorDialog come back unchanged from GetFont and GetColor, and ShowColor is true after SetColor. The five NumericInputForm values round-trip when the dialog is accepted and stay untouched on Cancel. concatenateLaneLights(1) returns the condition string, while 0 and any other value return the sort string.